Several defects in the database update library need fixing together. A table with more than one key column produces a CREATE TABLE script that SQL Server rejects, because each key column declares its own primary key. Creating a table with no contents throws instead of reporting progress. Rebuilding a default constraint names the new constraint after its default value. The backup task reports "Shrinked database" with no space, and it reports done before the backup has finished. A missing connection causes a crash during script execution. Table creation, backups and script runs should work reliably and report accurately.

The table-creation routine builds each column definition in a loop. Today any column flagged IsPrimary or IsIdentity gets an inline " PRIMARY KEY WITH FILLFACTOR = 80". With a composite key, or with an identity column next to a separate primary column, that puts two PRIMARY KEY clauses in one table, and SQL Server refuses it. I want to gather the key columns once, before the loop, and emit one table-level constraint. If any column is IsPrimary, only primary columns count. Otherwise the identity columns count. That matches the old intent where identity implied the key, but it no longer mixes the two. The clause goes just before the closing ");" on the last column, and only when the list is not empty. A table with no key columns gets no constraint at all. I bracket each column name the same way the rest of the script does.

Keeping the inline clause and only skipping it for later columns would be the smaller edit. It would still leave composite keys broken, so the table-level form is the right fix. A test should create tables with a single primary column, a composite primary key, an identity-only key, identity plus primary, and no key. It should check that each script runs and that sys.indexes holds the expected key columns.

The final message in that routine calls dTab.Contents.Contains without checking for null, so a table with no contents throws after the table already exists. A null check is enough. The message should read without "YES" in that case.

In the default-constraint rebuild, the drop already uses dr["cdefault"], the constraint's name. The add uses dr["DEFAULT"], the default expression, as the constraint name. That yields names like "[(0)]" or worse. The add should reuse cdefault so the constraint keeps its name. It is worth checking a column whose default is a function call, where the bad name was most visible.

BackupDatabase is async void, and BackupThread starts it through Task.Factory.StartNew. The lambda returns at the first await, so the continuation fires at once and says the work is done while the backup is still running. Worse, an exception from the awaited work is caught by the try only after the continuation has already reported done. BackupThread already runs the work on a pool thread, so the inner Task.Run adds nothing. I'll make the method synchronous and call SQLWrite directly. The continuation then waits for the real completion. I'll also fix the message: it says "Shrinked", it has no space before the database name, and the operation is a backup.

Finally, the script-execution path calls CommonData.Connexion.Close() before switching databases through _SQLW. When no connection has been opened yet, that dereferences null. A null-conditional close keeps the intended behaviour when a connection exists and skips it otherwise. Whether Connexion should ever be null there probably deserves a separate look. None of this changes any public signature. BackupDatabase is private, so only BackupThread is affected, and it needs no change of its own beyond the message.